Saving an integration log for the LanriZo repository currently breaks whenever one of its text fields is missing. A log with no error message, no returned JSON or no generated id should still be saved, with the empty field stored as NULL. When saving really does fail, the caller must be told it failed, not that it succeeded.

Right now the log-saving method trims each text field before passing it as a parameter: MensagemErro, JsonEnviado, JsonRecebido, IdRegistroGerado and IdRegistroEnviado. Calling Trim on a null value throws. Successful calls often have no error message, and failed ones may have no received JSON or generated id, so the throw is probably common. The catch block then hides it by returning true. The result is that the log row is never written, yet the caller believes it was.

I'll switch to null-conditional trimming. A null field then goes through as NULL, which the comment should now state. Non-null values are still trimmed the same way. I'd rather not turn nulls into empty strings, because NULL keeps "absent" separate from "empty". The catch should return false so that real database failures show up. Callers that check the result may now see false where they used to see true, so that needs a look. Tests should cover four things: a log with all-null text fields saves with NULL columns, non-null values come out trimmed, a database failure returns false, and a successful save still returns the same value it returns today.